A stored chat message can't be changed once it is saved: flags such as read state, subject, text and thread reply info stay fixed. The message also doesn't remember its chat folder or its protocol id. Edited or re-read messages should be updatable in place and still found by their protocol id after reload.

The item interface today exposes Flags, Subject and Message as get-only. AccountId is the only thing the concrete item lets change after construction. The application wrapper takes UniqueId and ThreadInfo from the live protocol message, so both come back null for a message loaded from storage. The chat lists find messages by that id, so a reloaded message can't be matched. I'll add setters for Flags, Subject and Message. I'll add a settable FolderId and ThreadInfo, plus a get-only UniqueId, since the protocol id never changes for a given message. The alternative is to rebuild the message with Copy whenever something changes, but that gives it a new Oid of 0 and loses its identity.

The concrete item needs matching fields. Its constructors and Copy must carry the new values, so callers of the existing constructors keep working. The wrapper's setters should record which fields changed and persist them in one batch through Modify. A message with Oid 0 is skipped there, because it is probably written whole later. When FolderId is 0, the wrapper falls back to the account's chat folder. Tests should check that Copy keeps uniqueId, folderId and threadInfo. They should also check that a message rebuilt from storage reports the same UniqueId.